In the lobby, most menu buttons only play the click sound. Mail, records, settings, personal info, bank, bag, shop, the shop's gun tab (Sales) and the handsel ranking never open, and the lists that need the web server are never fetched. The tests hide this: they switch the panels on by hand and fetch and fill the bag, shop, sales and ranking lists themselves, copying work the menu is supposed to do. Each of these buttons should open its panel and, where it has a list, fill it from the server. The tests should then get there by clicking, as a player does.

Right now the test helper OpenPanel finds the panel under the scene's "Menu" object, calls SetActive(true) and waits two seconds. Nothing in the lobby is clicked. For the panels that show server data, the tests also do the loading themselves. The bag test starts BagData.LoadItemData for Stone, ExchangeCard, Other and Gun, waits for all four, then calls bag.Init. The shop test uses an Ask helper to request SHOP_LIST_URL through HttpConnect, splits the goods into guns and the rest by FishDefine.GetItemTypeById, and calls shop.Init and sales.Init. The ranking test does the same with HANDSEL_RANK_URL. A comment even says this copies what the menu's script "does before it shows a list."

The cause is in UI_Select's click handler. It matches the clicked object to an entry in button by name, and the branches for indexes 0 to 5 and 8 to 10 are empty, so those buttons only play "onClick". I'll fill those branches. Index 0 shows Panel_Mail, 1 Panel_Record, 2 Panel_Setting and 3 Panel_Personal. Index 4 shows Panel_Bank under the "Bank" object. Index 5 shows Panel_Bag and loads its items in a coroutine before the bag is filled. Index 8 shows Panel_Shop and fills it from the shop list, split by a gun check. Index 9 shows Panel_Sales with only the guns. Index 10 shows the handsel ranking from its own URL. A small helper shows a panel under a named parent, and a coroutine fetches a list and hands it to a callback.

I'll put the behaviour in the lobby rather than keep the test helpers, because the helpers make the tests pass whether or not the buttons do anything. Once clicking works, the Ask helper and the manual Init and LoadItemData calls can go. The test helper becomes ClickMenu, which takes a button index. It clicks UI_Select.button[index], waits as before, and asserts the panel is active before returning its component. That assert is the point: it fails if a button is wired to the wrong panel or left empty. The bank helper in the other hall tests changes the same way, using button 4. The manual OnShow calls after the bank and gift toggle clicks also go, so the tests rely on the clicks alone.

Loading now happens in a coroutine after the click, so the tests must wait for results instead of asserting right away. The bag test waits until grid_gun has one child, then checks two fish stones and the gun-stone label. The shop test waits until grid has three children and also checks that gunGrid has one. The sales test waits for one gun, and the ranking test waits for two rows.

One case needs care. Sales adds its guns on every Init, so a second click on its button would add them again. I'll load only when grid_gun has no children yet. The settings test reopens Panel_Setting after reloading FKBY_Select; that runs on a fresh scene, so it should behave like the first open. I still need to check that the bag loader asks for the same four item types the test used to load, because otherwise some grids may stay empty.

The tests should pin down three things. Each button index opens the right panel. The bag, shop, gun tab and ranking fill with the expected counts without any help from the test. The purchases made afterwards still change BagData.Gold and the stored bag as before.